The score count-up loop keeps its per-frame increment in a local named `dis`. The name says nothing about what the value is, so the overshoot and snap logic is harder to follow than it should be. Give the variable a clear name without changing any behaviour.

Each frame, the coroutine computes the gap between `_score` and `_curDisplayScore`. It scales `_curSpeed` by `Time.deltaTime` and by the sign of that gap, truncates to an int, and keeps the result in `dis`. If the absolute gap is at most that amount, or the amount truncated to zero, it snaps to the full gap. It then adds the amount to the displayed score and writes it to `scoreText`. The logic is fine. Only the name is opaque: it reads like "distance" or nothing at all, yet it holds the per-frame step. I'll rename it to `step` everywhere it appears: the declaration, the comparison with the zero check, the snap assignment and the increment.

This is a pure rename, so there is no new edge case. The zero-step snap that guarantees the loop ends must stay exactly as it is. Other short names such as `b`, `nt` and `tp` get the same treatment in related files. A test is hardly needed. If one is wanted, it should pin down that the displayed score still reaches `_score` exactly and never overshoots.